Several private helpers in the allocation note ledger take a string parameter whose name does not match the value passed in. `BuildAllocationRows` and `BuildBudget` call it `prefix`, but callers pass the base invoice's hash. Other helpers have similar mismatches, such as a "purpose" argument that is really a cumulative base hash. Anyone reading or changing the cumulative note and budget logic can easily misread what is flowing through. The names should describe the real values, with no change in behaviour.

Today `BuildAllocationRows(archive, invoice, prefix)` passes `prefix` straight to `CreateBudget` and `FillRowOptions`. `BuildBudget` passes its own `prefix` to `SelectComponentsForRows` and again to `CreateBudget` when it walks the previous invoice's `Advances`. In `BuildAllocationData` the value handed to `BuildAllocationRows` is `baseHash ?? ""`. That is either the file hash of the TD04 or the `AllocationNote.BaseHash` of the checked invoice. So the argument is a base hash, not a prefix. The name is also confusing because the comment after `FillRowOptions` talks about "hash-prefixed rows", which is a separate idea about row identifiers. Reading `prefix` there invites someone to treat the base hash as if it were a string-prefix match.

I am renaming both parameters to `baseHash` and updating each use inside the bodies. This is purely a naming fix, so every call keeps the same argument order and the same values. I prefer the rename over adding comments, because a comment would have to sit next to each signature and would still leave the misleading identifier at every use. The same cleanup applies elsewhere in the partial class. In `ResolveCheckedInvoice` the `baseHash`/`purpose` pair becomes `type`/`cumulativeBaseHash`, and its explanatory comment is reworded to match. In `ValidateNoteSeries`, `series` becomes `exclude`. `BuildAllocationData`'s parameters are renamed to what they carry. The callees `CreateBudget`, `FillRowOptions` and `SelectComponentsForRows` probably deserve a look to make sure their own parameter names agree.

Nothing observable should change. The checks on descriptions, proportionality and advance amounts, and their messages, are untouched. Existing tests covering cumulative notes, budget construction and allocation rows should pass unchanged. A useful test keeps a cumulative restore and a TD04 build producing identical rows and budgets.